Our spell effects are picked by raw numeric codes such as 11702, 11703 and 16501, and the same number is repeated at the server send and at the client check. If a code changes or collides, the two sides quietly fall out of sync. We want each code defined once and referred to by a readable name.

Right now the frame-freeze spell sends RpcPlayEffect with (YAPYAP.SpellEffectType)11702, and UserCode_RpcPlayEffect only reacts when (int)effectType == 11702. Another handler, which sends a released frame through SvFrame and a zip through SvZip, also checks for 11702. Nothing ties these literals together. A typo on one side would turn the effect into a silent no-op on clients. Other spells do the same with their own numbers: 11703, 11704, 16501, 9303, 7903, 15201, 12601 and 15402.

I'll give every code a named constant on Fx, which already hosts the client-side effect methods, so sender and receiver share one source. Here that name is Fx.NaoyaFrameCode. A per-spell local constant would still let the two Naoya files disagree. The constants must be int consts so the casts to SpellEffectType and the int comparisons compile unchanged. The values must stay exactly the same, since clients on older builds still compare against them. A test should assert each Fx code keeps its current value and that no two codes are equal.